When the instrument list loads, the "symbols loaded" flag and event can fire before the instruments are actually in the collection, because the add is queued and runs later. Code that waits on that signal can then find missing instruments. The signal should come only once the whole list is visible.

Right now the loader fills a local list through `_request_instruments("", l)` and hands it to `_added` in one call. It then sets `m_symbols_loaded` and raises `m_symbols_loaded_handlers` straight away on the loading thread. The comment claims waiters never see a partly filled collection. But the add is probably queued onto the processing context `m_ctx`, so the flag can be set before that job runs. The fix is to put the flag update and the handler call into their own job on `m_ctx`, right after the add. That relies on the context running jobs in the order they are queued. I prefer this to blocking the loader until the add finishes, because the ordering stays in one place.

There are side effects. The handlers will run on the processing thread, not the loader thread. An exception thrown inside the queued job is no longer caught by the surrounding catch. The handler field is still read without the event lock. Session callbacks for rejections, executions and order changes move onto `m_ctx` too, so they run after the queued add of the placed order. A test should check that a waiter woken by the loaded event sees the complete list.